When a BSLN (baseline) table uses format 1, 2, 3 or 4, the rest of the table after the header is dropped on read and never written back. A font that goes through a read-and-save round trip loses those tables or comes out corrupted. Such tables should survive the round trip unchanged.

The read path switches on the format. The cases for formats 2, 3 and 4 (and probably 1, which falls through into them) just break, so nothing past the header is kept. The write path has the same empty cases, so those formats produce no bytes at all. I don't want to build a full model of the deltas, control points and lookup table right now. The simplest faithful fix is to keep everything from the current position to the end of the source as an opaque byte array. On write, I emit the version with WriteFixed, the format and DefaultBaseline as UInt16, and then the stored bytes.

I need to confirm the header layout I write matches what the read code consumes before the switch, and that DefaultBaseline is already populated there. The body field starts as an empty array, so other formats write nothing extra. A test should round-trip a BSLN table of one of these formats and compare the bytes exactly.